The segment master data adapter still derives from, and makes its static calls through, the old Prospero-named base data adapter. The shared base is moving to the name GarvizaDataAdapter, and the other adapters (the input adapter's partial files, for example) are switching over and dropping their Prospero usings. Once the old name is gone, this adapter will no longer build. It should sit on the renamed base and call the same session-parsing and event-logging helpers through it. Its behaviour must stay exactly as it is: the same fallbacks, the same logged method names, and the same continue-on-error loops.

Today SegmentMasterDataAdapter is declared as a sealed partial class deriving from ProsperoDataAdapter. Every helper it uses is reached with the class name in front: ProsperoDataAdapter.ParseSessionSet and ProsperoDataAdapter.LogEvent. The methods that parse the session set fall back to a session of 0 and an entity of 0 when parsing fails, and the comment says work then continues with screen -1. Each catch block logs the message with a fixed method label, such as "SaveTree", "GetAccountTypes", "ImportSummaryItems" or "CleanupImportedSummaryItems". Inside the loops the catch blocks then `continue` to the next item.

The need comes from the base class being renamed. The other adapters in the DalsaNex namespace are moving to GarvizaDataAdapter. In the input adapter files, the Prospero.Utilities, Prospero.KeyReader and Prospero.Contracts usings are being dropped. So this file has to follow, or it will reference a type that no longer exists.

I am keeping the explicit class-name qualification and only swapping the name. Because the class derives from the base, the calls could drop the prefix and resolve through inheritance. That would reshape every call site for no gain, though, and this codebase writes the qualified form consistently across adapters. I also considered a thin leftover class with the old name that derives from the new one, so that this file needs no edits. I am not doing that, because it would keep the Prospero name alive, and removing that name is the whole point.

Edge cases are mostly about overloads. LogEvent is called in two shapes here. One takes the session set, query, message, label and connection. The other, in GetAccountTypes, takes entityId and screenId instead of the session set. ParseSessionSet uses out parameters of decimal, int and int. The renamed base probably keeps all three signatures, but I need to confirm that in its definition, or the call sites will bind differently or fail to compile. GetAccountTypes mixes the two LogEvent forms across its catch blocks. That is existing behaviour, and I am not touching it as part of a rename. The fallback values after a failed parse, the `continue` statements and the finally blocks all stay as they are.

Beyond this file, everything else deriving from or calling the old base needs the same treatment. That includes the input adapter partials, which also call KeepAlive and PostData through the base, plus any remaining adapters. One input adapter file is also being turned into a partial class and having constants moved out. Since that goes with consolidating InputDataAdapter, I should check that all its parts agree on the base. A search for the old identifier across the solution should come back empty once I'm done. Any project reference to a Prospero assembly probably needs a look too.

For tests, the main guarantee is that the solution compiles and that SegmentMasterDataAdapter is assignable to the renamed base. Beyond that, a test should pin down that a failing statement in the tree-saving path still writes a log entry labelled "SaveTree" and carries on with the next item. A second test should check that an unparseable session set still runs under entity 0 and session 0. Those cover the fallback and error-handling behaviour that a rename could accidentally disturb.